Rest and spa behaviour states can crash or leave the owner stuck. An actor with no state controller hits a null reference when rest ends. A spa entered with only a duration parameter reads past the end of its parameter list. When another actor state interrupts a rest, the behaviour doesn't properly hand back to idle. All three cases should be handled cleanly.

In RestState's exit path, the owner's actor stands via NoTransitionStand only when actorStateCtrl reports no state and skillCtrl exists. That condition dereferences actorStateCtrl with no null check, but elsewhere in the same file (the spa entry) the code guards actorStateCtrl against null, so it can clearly be missing. I'll add the same guard before IsNoneState. In the state-change callback, when a non-rest bit turns on for our actor, the code calls Exit() directly. That runs the exit logic but never moves the behaviour owner to another state, so it probably stays registered as resting. Calling Owner.ChangeState(enumBehaviourType.eIdle) routes through the owner and presumably still invokes Exit as part of the transition. I need to check that ChangeState does call Exit and that re-entry from the callback doesn't recurse badly.

In SpaStateBase, LstVar index 1 is read whenever the count is above zero. I'll read actionID only when the count is above one, and keep its existing default otherwise. Tests should cover a spa with one parameter, a rest interrupted by another state ending in idle, and a rest exit with a null actorStateCtrl.